Every compare view rebuilds its panel when the user switches version or display mode, pages through import entries, or triggers a rebuild. The old child controls are only detached, never disposed, so window handles and memory grow with each toggle. Rebuilding should fully release the old controls.

Right now each handler, here the version and show-mode toggles on panel_CmpExprot, calls Controls.Clear() before setting g_nVersion or g_nShow and calling CoreInitialize. In WinForms, Clear() only removes children from the collection. It does not dispose them, so every detached sub-panel keeps its handle and its own child controls alive. The same pattern repeats in the other compare views: the DOS header, DOS stub, file header, optional header, data directory, section table, relocation, import and export views, and the HNT paging handlers. Rebuilds are frequent, so the leaks add up.

I'll add one shared helper on CommonClass that removes and disposes each child. It has to work on a snapshot, or walk the collection backwards, because disposing a control also removes it from the collection. Disposing a parent disposes its nested controls too. A single helper keeps every call site at one line and stops the views from drifting apart. Every Clear() call in these handlers needs to switch to it. A test should toggle a mode and check that the old children report IsDisposed, that the panel ends with only the freshly built controls, and that layout still starts from baseHeight 20.